On Android, the text-input dialog only tells the OK handler that the button was clicked. The text the user typed is thrown away, so callers have no way to read what was entered. Handlers should receive the entered text along with the OK event. Separately, the landscape and portrait queries should reflect the main activity's actual current orientation.

Today the input dialog builds an EditText, puts it in the AlertDialog, and on the positive button calls ExecuteEvent(okHnd) with nothing else. That means input.Text is never read and the handler cannot see the user's answer, which makes the dialog pointless for input. ExecuteEvent probably already has an overload that takes additional data, judging by the comment about "extra data". I'll pass input.Text through it, reading it inside the click delegate so the value is captured at click time rather than when the dialog is built. The null check on okHnd stays as it is. An empty field should reach the handler as an empty string rather than be skipped.

IsLandscape and IsPortrait currently forward to MainActivity.Instance.APlatform. I'll read MainActivity.Instance.Resources.Configuration.Orientation directly and compare it against the Landscape and Portrait values, so the answer follows the live configuration. A square or undefined orientation then reports false for both. A test should check that the handler receives the typed string on OK, including the empty case, and that the orientation getters follow configuration changes.